The LineStream training-plan class has a public surface whose names say nothing about what they do. The day array is reached through OpenDeployment, the day count is SearchProject, the start date is NavigateMenuItem, the owner is RebuildFunction, and the per-day helpers are JoinDevice, FindOptions, OrderRegistry and CloseRegistry. Callers that book plans or build a plan for a date range are hard to read and easy to get wrong. The members should be renamed so that each name states its meaning, in the same German domain vocabulary the rest of the model uses. Behaviour must not change.

In this file, addTrainingPlan guards on tp.OpenDeployment and its length being at least seven. It then steps through the plan a week at a time, from offset up to tp.SearchProject, and fetches each day with tp.FindOptions(i). getTrainingPlanFromTo builds a fresh LineStream and assigns the athlete to RebuildFunction. It sets SearchProject to the range length and calls JoinDevice to size the array, then reads SearchProject back. It assigns the start to NavigateMenuItem, places each unit with OrderRegistry(dayNr, tem), and finishes with CloseRegistry. None of these names hint at days, a count, a start date, an owner or a summary, so the comments and the code drift apart.

The LineStream members are being renamed alongside this file, so this file has to follow. The backing fields are already called tage, tageAnzahl and startDatum. Tage, TageAnzahl, StartDatum, OwnerID, InitTage, GetTag, AddToTag and UpdateSummary match those fields and the comments. I am not adding wrappers or keeping the old names as aliases. Two sets of names for the same members would keep the confusion alive, and the other callers are being updated together anyway.

This is a pure rename, so every condition stays as it is. The null check and the length check against seven keep their bounds. The loop keeps the same step of seven and the same upper bound, just under its new name. In getTrainingPlanFromTo, the day count is still reread from the plan after initialisation. UpdateSummary is still called on every path that reaches the loop. The comments that mention the old names need the new ones, or they will point at members that no longer exist.

I still need to look at the rest of the project for leftover uses of the old member names. RebuildFunction also exists as a method name on a different class, and CloseRegistry is also used through a menu object, so a blind search-and-replace would be wrong. The compiler is the main check. Beyond that, a test should confirm two things. A seven-day range from getTrainingPlanFromTo still gives TageAnzahl of 7, with the right StartDatum and OwnerID. addTrainingPlan still does nothing when the plan has fewer than seven days.